Cancelling an edit on a row that already had unsaved changes wrongly marks it clean, so those earlier changes can be skipped when saving. A second BeginEdit during an edit also overwrites the snapshot. Cancelling should restore the row's state from before the edit, including its dirty flag.

Today BeginEdit stores _current in _backup, unconditionally, every time it is called. CancelEdit puts _current back from _backup and then forces IsDirty to false. That reset is only correct if the row was clean when editing began. If the row was already modified, cancelling one edit makes it look saved. There is a second problem: binding frameworks often call BeginEdit more than once. Each call replaces _backup, so the restore point moves forward to mid-edit values.

My fix: BeginEdit returns early when _backup is already set, so only the first snapshot counts. Alongside the snapshot it records IsDirty in a new _backupIsDirty field, and CancelEdit restores that value instead of false. EndEdit stays as it is. The same pattern is repeated across many Row classes, so every one of them needs the same change. Tests should cover: cancel after a prior modification keeps IsDirty true, a clean row stays clean, and a nested BeginEdit followed by cancel restores the first snapshot.